Several test files compute a lowercase hex SHA-256 digest with their own inline copy of the same SHA256.Create plus hex-formatting code. This file does it twice: once in its Sha helper over a file, and once inline to derive a portal blob name from an object path. The copies can drift apart and clutter the assertions. Tests should compute these digests one shared way, with the expected values staying exactly as they are today.

Right now this navisworks test file hashes in two places. Its Sha(path) opens a stream and hashes it with SHA256, then formats each byte as "x2". The fragment assertion builds a second SHA256 instance in a using block and hashes the UTF-8 bytes of "object/" plus the objectPath. That gives the blob file name under portal/blobs, which is then passed to Sha(path). Portal.PortalTests already has a Sha(byte[]) that produces the same lowercase hex. Making that helper internal lets every test project file reuse it instead of carrying its own copy. Other test files are being moved onto it at the same time, and PortalTests.Publish is becoming internal static for the same reason.

So I route both uses here through PortalTests.Sha. For files, I read the bytes with File.ReadAllBytes and hash them, rather than keeping a stream-based variant. The NWD and GLB fixtures are small, so loading them into memory is fine, and a second overload would only bring back duplication. With no direct SHA256 use left in the file, the System.Security.Cryptography import goes away. The output has to stay identical, same algorithm and same "x2" lowercase format, so the existing asserts keep meaning the same thing. These include the blob-path lookup, the match between fragment sha256 and the stored blob, and Sha(nwd) against listed.sha256. A passing run is the check that nothing shifted.